When the view model switches to a different game, the old game's visual elements and background images stay subscribed to events, so they leak and may react to the wrong game. Bindings to ScaleX, ScaleY and GameSize also keep showing the old game's values. Replacing a game should fully detach the old one and refresh those bindings.

In the game setter, for the old value, the code only unsubscribes SizeChanged from oldValue.Size and then clears the visual elements on the dispatcher. The background pictures' PictureSource still points at BackgroundImageChanged. TerminateVisualElements just empties _visualElements, so each visual element keeps its handlers on blocks, on the game's ModeChanging/ModeChanged and on the view model. The view model therefore keeps references to the old game, and the old game keeps references back to the elements. I want to walk every Background in oldValue.Layers and unsubscribe its PictureSource. Inside the write lock, I want to dispose every element that is IDisposable before the clear. Disposing in that one place means every element type removes its own handlers in its Dispose. Tracking the handlers from the view model would spread that knowledge around, so I prefer the per-element approach.

The element classes need real Dispose overrides: the text element drops its Foreground handler, and the block element drops its block, game and view-model handlers. The game setter also has to raise ScaleX, ScaleY and GameSize after the swap, because those values are read from the game. A test should swap games, then raise the old game's size, mode and background-image events and confirm nothing reacts. It should also check that the three property notifications fire.